The SolMan connector's event handlers hold the "sync process references" setting in a local variable named `solmancanSyncProcessReferences`. The stray "can" makes the name read like a permission check rather than the plain boolean setting it is. It also does not match its neighbours, such as `solmanLegacySync`, or the attribute it comes from, `customSolmanSyncProcessReferences`. The link handler and the update handler should both use a clear, consistent name. In the update handler, the loop over the matched config keys should also be named after what it holds. Nothing should change in behaviour or in what is stored.

The link handler reads several attributes from `linkedEvent.Data.ExternalSystem`. One of them is the boolean `customSolmanSyncProcessReferences`, which goes into a local called `solmancanSyncProcessReferences`. Its `ToString()` is then written under the key "syncReferences_" plus the tenant id. The update handler does the same thing from `updatedEvent.Data`, with the same odd local name. The "can" looks like a leftover and is misleading, because the value is simply the setting, not a capability check. I'll rename it to `solmanSyncProcessReferences` in both places so it lines up with `solmanLegacySync` and the attribute name.

In the update handler, `FindByValueAsync` returns keys whose stored value equals the system id. The comment says these are expected to be "externalSystemId_" keys. They are stored into `tokens` and looped over as `item`. Calling them `keys` and `key` fits what the comment says and what the `Replace("externalSystemId_", "")` call assumes. I'm renaming rather than restructuring anything else, such as the `.Result` and `.Wait()` calls, because this task is about readability only.

This is a pure rename of locals. Attribute names, config key strings and stored values all stay the same, so existing stored config remains valid. I should check that no other reference to the old names is left, probably just by building. A test isn't strictly needed. If one exists for either handler, it should still confirm that "syncReferences_" plus the tenant id receives the boolean's string form.